Change types show up in the collaboration window, the written change file and the contracts as internal enum member names like "PlacementChanged" or "Added". They should use their declared names ("Updated", "New") so that users and other tools see the expected vocabulary.

Today every place that turns a change type into text calls the enum's plain string conversion. `Describe` in the GUI, the `ChangeType` attribute in the XML writer, and the contract's `ChangeType`/`ObjectType` all do this, so the member identifier leaks out. I am switching all of them to the declared-name helper. I keep the enum members themselves unchanged, because much code matches on `DataChangeType.PlacementChanged` and friends. The GUI tests that read checkbox and window text must now expect "New (Proposed)" and "Updated (Proposed)".

This round-trip test currently joins designator, change type, state and comment into one string, which ties it to how the enum happens to print. What it should check is that writing then reading gives back the same typed values. So I compare a tuple of `ObjectDesignator`, `ChangeType`, `State` and `PropositionComment` against `DataChangeType.PlacementChanged` and `DataChangeState.Proposed`. I still need to check that the reader maps the declared name "Updated" in the file back to the right member rather than failing or defaulting.